The kiosk inventory location page no longer builds. Inside the kiosk's namespaces, the bare name `UIManager` now resolves to a namespace, not to the class that shows dialogs and message boxes. So every `UIManager.ShowSomething(...)` call on this page fails to compile. Importing the whole client setup namespace also brings in names that can clash here. The page should compile again and behave exactly as before: adding, editing and deleting locations, adjusting and reserving quantity, transferring between locations, and showing the same warnings and error messages.

This page is an inventory location maintenance screen in the `Lorrania.Kiosk.InventoryPages` namespace. It reaches all of its UI through static calls on `UIManager`. `ShowItemInventoryLocationDialog` runs for add and edit. `ShowItemInventoryTransactionMaintenanceDialog` runs for adjusting and reserving, with transaction type codes "002" and "012". `ShowInventoryLocationTransfer` runs from the transfer button. `ShowWarningMessageBox` and `ShowErrorMessageBox` run for the delete guards and for exceptions during save or delete. The file also imports `Lorrania.Client.Setup` with a plain using directive.

The cause is name lookup. Inside `Lorrania.Kiosk.InventoryPages`, the compiler searches the enclosing namespaces before it looks at the using directives. Once a `UIManager` namespace exists under `Lorrania.Kiosk` (another page already imports `Lorrania.Kiosk.UIManager`), the identifier `UIManager` binds to that namespace. `UIManager.ShowErrorMessageBox` then means "a type called ShowErrorMessageBox in that namespace", and that does not exist. Sibling pages in `Lorrania.Kiosk.WorkOrderPages` are being updated the same way to `UIManager.UIManager.ShowX`, so the class I want is `UIManager` inside that namespace. Where code needs the client-side manager explicitly, it writes `Client.UIManager.UIManager`. I keep that distinction in mind and do not mix the two up here.

I could add a type alias so the bare `UIManager` binds to the class. But an alias does not beat a namespace found in an enclosing scope, so it would not reliably fix the lookup. Fully qualifying with `global::` would work, but it is noisy and differs from what the neighbouring pages do. Writing `UIManager.UIManager.` at every call site is short, unambiguous, and matches the rest of the kiosk. A grep-and-check of the whole file is easy: every `UIManager.` reference in it gets the extra qualifier. That includes the two calls in the delete path that sit behind the location-count and quantity checks, and the warning for removing the default location when `CheckForDefault()` fails.

For `Lorrania.Client.Setup`, I turn the blanket import into the alias `Setup`. Probably that namespace carries a type whose name collides with something else now in scope. Aliasing it stops it from contributing unqualified names while keeping it reachable as `Setup.X`. I still need to look through the parts of the file I am not touching for any unqualified type that came from that namespace. Any such reference has to become `Setup.Something`, or the build breaks in a new place.

Behaviour must not change. The conditions stay exactly as they are: the `Count <= 1` guard, the `quantity > 0` check, the default-location check, and the null, zero, standard-cost and cost tests on the returned transaction. So do the `IsProcessing = false; return false;` paths in the catch blocks, and the `LoadMainListControlData()` call after a transfer. Only the name through which the dialogs are reached differs. The other kiosk files that use the bare name need the same treatment, including the work order pages and the work order main control where the advance search now uses the keypad. The generated-code cleanup in the clock-out control is part of getting the project to build at all.

For verification, the main check is that the kiosk project compiles with no unresolved `UIManager` or `Setup` references. After that, a manual pass over this page should confirm several behaviours. Add and edit open the location dialog. Deleting the only location, a location with positive quantity, or the sole default location shows the matching warning and leaves the data alone. Adjust and reserve open the transaction dialog with the right type. A forced save failure shows the error box and clears `IsProcessing`. The transfer button opens the transfer screen and reloads the list afterwards.